When a players reference is set to include dead players and no player type is chosen, it keeps no controllers at all, so switches that count players never trigger. A zero type should mean "no type filter", the same as in the live-only case.

In the deadPlayersToo branch, PlayersReference copies PlayerNetSpawner.SpawnedPlayersAndDeadPlayers. For each controller it builds a CustomControllerType mask from isPlayer, isControllable and isControlled. It then drops the controller when (playerType & type) == 0. With playerType left at zero that test is always true, so every controller is dropped. The comment there presents this as a deliberate split from the live-only branch, where zero means no filter. In practice it only makes a default reference with the dead included return nothing. The fix is to skip the check unless playerType > 0, which matches how playerPrefabType is already guarded a line below, and to rewrite the comment to say both branches agree.

A nonzero playerType still filters as before. The live-only branch probably needs no edit, but I'll look to confirm its zero handling matches. A test should set up a level with a hero, add a reference with deadPlayersToo and no type, and use a count condition needing at least one player. It should assert that the door activates.